Rows whose item identifier was never assigned all read back the same empty Guid, so they cannot be told apart from one another. An unassigned row's ItemGuid should read as a fresh Guid rather than a shared empty value, while _guid stays independent.

Today _itemGuid is a plain Guid. Until something assigns it, it holds the default empty value, and reading ItemGuid returns that value. Every unassigned row therefore reports the same identifier. The field also cannot record whether it was ever set: Guid.Empty might be a real assignment or just the default. I want _itemGuid to become a Guid?, so that null means "not assigned yet". While it is null, ItemGuid hands out a newly generated Guid on each read. The ItemGuid getter and setter probably need adjusting to match, and that still needs a look. Any code that reads _itemGuid directly, such as copying, serialization or comparisons, also needs checking for null.

Assigning either _itemGuid or _guid still leaves the other untouched. The comment on _guidOrigine says only it, not _guid or _itemGuid, can mark a row with no origin identifier. That is no longer true of _itemGuid, so the comment should name _guid alone. A test should pin three things. An unassigned ItemGuid is never Guid.Empty, and two reads differ. After assignment, reads return the assigned value. Setting ItemGuid does not change _guid.